The main menu's private click handler in MainMenuScript is named with a typo, "buttonsFuntion". It reads poorly and makes searching for the handler awkward. I'd like it spelled correctly, with the main menu buttons still responding to clicks exactly as they do now.

In Update, MainMenuScript raycasts from the mouse. When the ray hits something and the left mouse button goes down, it passes the RaycastHit to a private method currently called buttonsFuntion. That method compares the hit collider's gameObject against PlayButton and probably the other menu buttons. Only the name is wrong; the behaviour is fine. So I just rename the method to buttonsFunction and update the one call site in Update.

The method is private, so no other class can call it directly. The Escape key handling and the stray Debug.Log stay as they are. It is still worth a quick project-wide search for the old string in case something refers to it by name. A SendMessage or Invoke call, an animation event or a UI event binding would break silently rather than fail to compile. A test only needs to confirm that clicking PlayButton and the other buttons still triggers their actions.